In the SFTP subsystem, the reply builders write raw numbers (103, 102, 101) as packet type bytes. The meaning lives only in nearby comments, so readers must remember the SFTP protocol codes and a typo would go unnoticed. The packet type bytes should be written through the named packet types already in use, with the bytes on the wire kept exactly the same.

Three places in SftpSubsystem build fixed-layout replies by hand. The data reply sets array[4] to 103. The 17-byte handle reply sets it to 102. The 23-byte OK status reply sets it to 101. The comments explain each number, but the code itself does not tie them to anything. The project probably already has an SftpPacketType enum with Data, Handle and Status members. I still need to confirm that those members hold 103, 102 and 101 and that the enum's underlying type casts cleanly to byte. If so, writing (byte)SftpPacketType.Data and the others keeps the output identical and makes the intent plain. Adding local constants would only create a second source of truth.

The lengths, request ids, handle and status fields stay as they are, so only the type byte expression changes. The comments that mention the numeric codes can stay, because they still describe the layout correctly. A test should build each of these three replies and check the fifth byte against the expected 103, 102 and 101, along with the length prefix. That catches any mismatch in the enum values.